The tax-withholding (retenciones de impuesto) business class has no way to change the third party on an existing withholding, found by serie and número, or to merge one withholding concept into another for a fiscal year. Both corrections are needed for maintenance and data-repair work. They should be reachable from the business layer like the other purchase operations.

Today the business class for tax withholdings in Ixmezo.Negocio.Compras wraps data-layer calls from Ixmezo.Datos.Async.Compras.RetencionesImpuesto in try/catch. Any exception is rethrown as NegocioException with the original message. The data layer is gaining ModificarTercero(serie, numero, identificacion) and UnificarConceptosRetencion(codigoConcepto, ejercicio, codigoConceptoNuevo). Each runs an Update through Servicios against a stored procedure, spRetencionesImpuestoModificarTerceroPorNumero and spRetencionesImpuestoUnificarConceptosRetencion. Nothing above the data layer exposes them yet.

I'll add two thin pass-through methods with the same signatures. They call RetencionesImpuesto.Get() and wrap failures in NegocioException, matching the other maintenance wrappers being added across Compras, Ventas and the accounts modules. I won't add validation here, such as a blank identificacion or an old concept equal to the new one. The existing wrappers don't validate either, and the procedures probably decide those cases; that still needs a look.

A test should check that a BaseDatosException from the data layer comes out as NegocioException with the same message.